Two spots in the report XML handling use terse local names: `cm` for the optional checkmode attribute and `e` for the matched report element. These make the loading and check-saving code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

When nodes load, the code reads the optional "checkmode" attribute into a local called `cm`. It null-checks it and switches on its value. If the attribute is absent or holds an unknown value, the constructor's CheckMode.None stays in place. When a check state is saved, the code takes the first "report" descendant whose "rdlc" attribute matches, into `e`. If one is found, it sets that element's "check" attribute to "true" or "false". The file is then saved whether or not a match was found. Neither `cm` nor `e` says what it holds. A single-letter `e` is also easy to confuse with `ele`, the query's range variable.

I'm renaming them to `checkMode` and `reportEle`, the second to match the existing `ele`/`typeEle`/`reportsEle` style. Each is a local, so only its uses inside its own method change. The null checks, the switch cases and the unconditional save stay exactly as they are. No test should change. Existing load/save round-trip tests, if any, should still pass unchanged.